Each test class keeps its own copy of the same helpers: the path to the program's database, a function that queries it, and the reflection helpers that read private fields and call private methods. The copies have already drifted apart, and OfficeTests borrows the main-window opener from PlotterTests. I want one shared set that every test class uses, so a fix lands once.

Today DialogTests declares its own tepcsdl path and a Q that opens a SqliteConnection on StartupPath\Anhsoangiaoan.mdb, binds the values in order and fills a DataTable. DatabaseTests and OfficeTests each carry the same Q. The reflection helpers have drifted. DialogTests' Truong walks up BaseType, so it can find fields declared on a base form. DatabaseTests' F only looks at the concrete type. OfficeTests' F and Goi are typed to frmvehinhgiaoan. The walk up BaseType matters for the dialogs, whose controls may live on a shared base.

I am moving tepcsdl, Q, Truong, both F overloads, Goi and MoCuaSo into TestDb. I am keeping the BaseType walk and also adding public fields to the lookup. TestDb.Fresh then deletes tepcsdl instead of building the path again. Each test class pulls the helpers in with a static using, so call sites like F<Button>(f, nut) and Q(...) stay as written, and DialogTests no longer needs Mono.Data.Sqlite. One edge case: a field name that is never found will recurse until BaseType is null and fail there, which is how DialogTests' copy already behaves. No new tests are needed. The existing tests should build and pass unchanged on the shared helpers.